In FormationsLogic, several methods use throwaway local names that say nothing about what they hold: tmString2, tmString1, loop and loop2. These include the particle-bonus calculation for formation 2, the loop that builds the empty pin slots from a formation's IMAGELIST, and the code that clears a slot in an owned formation's LISTA. Anyone reading or changing these methods has to trace each variable back to where it is set. The locals should have names that describe their contents, and behaviour must stay exactly the same.

There are three places in this class with opaque locals. In the particle-tier sum, tmString2 holds the space-split LISTA of sdb.OwnedFormationsList[2]. Each entry is parsed as an index into sdb.PinsList and checked for the "Particles Set". In the slot builder, loop is the number of entries in sdb.FormationsList[ID].IMAGELIST and loop2 is that same list split into strings. Each string is parsed to pick a sprite from TiposImg and to set the EmptyPinFormation's TYPE. When a pin is cleared, tmString2 is again the split LISTA and tmString1 is the rebuilt space-joined string. The names give no hint of any of this, and tmString2 is reused for the same split LISTA in two methods. That is the whole problem: the code is hard to read, but nothing is broken.

I'm naming the split owned-formation list lista so it matches the LISTA field it comes from. Its rebuilt form becomes listaResult. On the slot side, loop becomes slotCount and loop2 becomes slotTypes, since the entries are slot type IDs that index TiposImg and feed TYPE. I'm keeping this to a pure rename. I see two other cleanups the code invites: taking the count from the array length instead of splitting IMAGELIST twice, and replacing the manual concatenation and Substring trim with a join. Both would change how the code is built, and I'd rather not mix them into a rename. The existing comment above the LISTA rebuild describes the trailing-space trim and the assumption that LISTA has at least one entry. Keeping that logic exactly as it is keeps the comment accurate.

Edge cases stay the same by construction. int.Parse still throws on a non-numeric token. lista[ePin] still assumes the sibling index is within the list. The Substring still removes exactly one trailing character. Every name I'm introducing is local to its method. I still need to check that none of them clashes with a field or another local in the same scope, since a field called lista or slotCount would be shadowed. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should confirm that nothing changed. Clearing slot 1 of "5 8 3" should still give "5 0 3". A formation whose IMAGELIST has N entries should still produce N children named Slot_0 onward, each with the matching TYPE and sprite. The particle tier total for formation 2 should match what it was before for the same saved data.